When a log entry at Error level is published to the log panel, the text written to the daily log file does not contain the entry's message, so an error such as "PLC offline" is hard to trace afterwards. Error entries should reach the file with their message text, the same way Info entries do. The panel tests should cover this case too.

In the view model's logging path, an Error-level dbLog's Exception is passed to Loggers.Logs.LogError along with the callsite. Entries published to the panel put their error text in Message and do not fill the exception field, so the file line for an Error probably ends up with no text. I could try to build an exception object from the message, but that would invent a stack trace that does not exist. Passing dbLog.Message is simpler and matches what the Info branch writes. I'll add a short comment saying published entries carry their text in Message. Whether any caller really does set Exception still needs a look, because with this change that value would no longer reach the file.

In the panel test, I'll publish one more entry after display is turned off: an Error with the message "PLC offline" from logger BC-LIVE at callsite "panel". The stored count for that logger goes from 206 to 207. The check that every stored row is Info/panel no longer holds, so I'll change it to count 206 rows that are Info/panel. After NLog.LogManager.Flush(), the test asserts that the file contains "Error panel PLC offline". This also confirms that Error entries are still stored and written while display is off.